The download helper cannot really be stopped. Calling cancel() while a file is downloading lets the transfer run on to the end, so a user who cancels a large firmware download still waits for it and uses the bandwidth. A second problem is that if the target folder can't be cleared or created, for example because a plain file already sits at that path, no completion is reported and callers wait forever. Cancelling should stop the transfer promptly and report an error through OnCompleted. Failures while preparing the folder should be reported the same way.

At present cancel() only calls mWorker.CancelAsync(). That just sets a flag on the BackgroundWorker. worker_DoWork is an async void method that never looks at CancellationPending, and once it awaits, the BackgroundWorker no longer has any control over it. The stream copy in client.GetStreamAsync(url)).CopyToAsync(filestream) gets no way to stop, so it reads the whole body. Separately, the code that deletes and recreates targetFolder and builds localpath runs before the try. If Directory.Delete or CreateDirectory throws, the exception escapes an async void method and OnCompleted is never raised.

I'll give the helper a CancellationTokenSource that is created fresh in start(), so each run gets its own token. cancel() will keep calling CancelAsync and also cancel the source. It uses a null-conditional call because cancel() can come before any start(). The token goes into CopyToAsync with a buffer size of 81920. That overload needs an explicit size, and 81920 matches what the plain call uses. Checking CancellationPending inside the progress handler would be the other option, but nothing there could interrupt a pending read. The token aborts the copy at its next await. The resulting OperationCanceledException should land in the existing catch, which probably reports it through OnCompleted as an error; I still need to check that this catch handles it. GetStreamAsync itself gets no token, so a cancel that comes before the response arrives only takes effect once the copy starts. Moving the folder setup and the url and localpath lines inside the try sends folder failures down that same reporting path.

A test should cover both cases against a local server serving a large body. In the first, cancel() is called from OnProgressChanged. OnCompleted must fire within a timeout with a non-null error, and the partial file must be shorter than the full body. In the second, the target path is an existing file, and OnCompleted must again fire with a non-null error.